The generated partial AotStubs class carries a class-level [Preserve] in each of its part files, even though every stub method already has its own [Preserve]. The doc comments also refer to code as "shown", which reads oddly in a source file. Drop the redundant class attribute and make the comments plainly accurate.

Today each part of the partial AotStubs class is marked [Preserve], and every static stub method inside, such as UnityEngine_EventSystems_BaseInputModule_op_Inequality, carries [Preserve] as well. The class summary explains both layers. I believe the method-level attribute alone keeps each stub through managed code stripping, and keeping the methods probably keeps their declaring type too. So the class attribute is noise, and I will remove it from every part file rather than from just one. That keeps the partial declarations consistent, and the class summary is rewritten to describe only the per-method attribute. I still need to check that no generator template re-emits the class attribute.

The comments also speak of "shown code" and "the ones shown", as if the reader were looking at an excerpt. I reword these to "no code calls them" and "the ones here" in this file, and "Nothing calls" in the sibling file. A test should build with stripping enabled and confirm that the stub methods still survive without the class-level attribute.